After switching the interface language in settings and returning to the dashboard, the player label can lose the signed-in name and show some earlier menu text instead. The name must survive a language change, and the settings test should check it.

MenuWords remembers every sentence put on a TextElement through Put and, on a language change, Resay writes each one back in the new language. It does this whether or not the element still shows that sentence. If the player label ever got a sentence through Put and later had the name set directly, Resay overwrites the name. My fix is to store what Put last showed next to the words. Resay then skips any element whose current text differs, since that text was set afterwards and does not belong to the sentence. I prefer this to removing elements from the table at every direct write, which would mean touching each caller.

In this test, after saving French and going back, I assert that Text("player") still equals the registered name, and I rename the test to say so. The existing rulebook check in French stays as it is.